The camera target-translation component is hard to read because several names say the wrong thing. The two private flags read as though a fade is in progress, but they are actually set when a fade has finished. The ghost-spawning code calls the ghost object "newTransform" and its slot index "newTransformIndex", and the update loop uses the terse "tIndex". Anyone reading the despawn guard can easily misread when a ghost is spawned. I want these names to say what they hold, with the explanatory comment kept in step. Runtime behaviour must not change.

The component fades a transform's weight in the gameplay target group. In the Add case, the weight rises by Time.deltaTime times addTransitionSpeed each frame. Once it is at or above 1f, it is clamped to 1f and the first boolean flag is set. In the Remove case, the weight falls by Time.deltaTime times removeTransitionSpeed each frame. Once it is at or below 0f, it is pinned to 0f, the entry for TargetTransform is filtered out of m_Targets, and the second flag is set. SpawnablePrefab_OnDespawn only spawns a ghost when the despawned prefab is our TargetTransform and both flags are still false.

The flags are currently called isAdding and isRemoving, and that is the core of the problem. They are never true while a fade is running. They only become true at the moment a fade completes. Read literally, the despawn guard "isAdding == false && isRemoving == false" looks like it means "not currently fading". In fact it means "no fade has already finished". The comment above the guard says this correctly: the flags stop a ghost being spawned after a fade already finished in this frame. The names contradict it. I will rename them addFinished and removeFinished so the condition reads the way it behaves, and I will reword the comment to use the new names.

There are other ways to do this. I could collapse the two flags into one "finished" boolean, or replace them with a small state enum. That would touch the logic, though, and this work should be a pure rename. Two flags also keep it obvious which branch set them. So both booleans stay, with the same defaults and the same assignment points.

The other names are a smaller problem. In the despawn handler, "newTransform" is really the instantiated targetGhost. It gets its own copy of the component pointed at itself, is placed at LastPositionDespawn, and is written into m_Targets at the looked-up slot. Calling it ghost matches the prefab field it comes from. "newTransformIndex" is just the index of our existing target, found before the object goes away, so targetIndex fits. "tIndex" in the update method is the same concept, so it gets the same name. Both variables are local to separate methods, so sharing a name causes no clash.

This is safe with respect to data. Both flags are private and carry no SerializeField attribute, so Unity holds no serialized values for them in scenes or prefabs. The public properties TargetTransform, _translationType and DestroyAfterRemove keep their names, so any callers are unaffected. The wider cleanup renames unclear locals in other classes too, such as the loop variable in UsableItem, the part index in Player, the deserialized settings in GameProfile and the limb and rigidbody locals in Unit. None of those touch this component. Before finishing, I still want to search the project for any reflection or string-based access to the old field names, although that is probably absent.

A test should pin down that behaviour is unchanged. Despawning the target mid-fade should still create a ghost at the last despawn position and swap it into the same m_Targets slot. Once an Add fade has clamped to 1, a despawn should spawn no ghost. Once a Remove fade has reached 0 and the entry has been filtered out, a despawn should also spawn no ghost, and the target group should no longer list the transform.